The order check that scores a finished donut order depends on a set of alias names in GM.ObjectType. These aliases (cup_small, cup_large, donut_choco, donut_small, filling_blur, filling_topping, grits) exist only so that this check can find the drink range, the donut range and the first filling, topping and sprinkle. Their names are misleading: a "small donut" points at the large raw donut, and "blur" points at pozzy. Scoring and the player's tray and drink checks should refer to the real enum members directly, so the aliases can be dropped and the enum stays honest.

Right now CheckDonutOrder sorts each item in finalYummyOrder by enum range. Anything from cup_small to cup_large counts as the drink. Anything from donut_choco to donut_small becomes the topping item. After that it scores filling, topping and sprinkles by casting `curX - 1 + (int)alias` back to GM.ObjectType. Each alias is just another name for a real member. cup_small = drink1, cup_large = drink8, donut_choco = donutS_raw, donut_small = donutL_raw, filling_blur = pozzy, filling_topping = chocolate_top, grits = cunjut. Because the values are equal, the behaviour is fine. The trouble is that the names say something different from what they hold, and every reader has to look them up. The PlayerController has the same problem in a worse form. It tests raw integers (13 to 20 for drinks, 36 to 38 for donuts), and these break silently as soon as the enum is reordered.

I'll remove the aliases from GM.ObjectType and name the real members in the range tests. For the offset lookups I'll write `GM.ObjectType.pozzy + toppingItem.curFilling - 1` and the same pattern for chocolate_top and cunjut. C# allows enum-plus-int arithmetic and returns the enum type, so the explicit int round trip isn't needed. I could also map the indices through a lookup table, which would remove the dependence on enum order entirely. That is a larger change, though, and the comments already state the ordering assumption, so I'll keep the offset approach and update the comments to name the real members.

Since the aliases are being removed, any other use of cup_small, donut_small, grits and the rest would stop compiling, so I still need to search the project for them. The PlayerController integer checks should switch to drink1..drink8 and donutS_raw..donutL_raw. I still need to confirm that 13 to 20 and 36 to 38 actually match those members, or the drink and tray behaviour will change. A test should confirm that each drink and donut size is classified as before, and that a curFilling, curTopping or curGrits of 1 maps to pozzy, chocolate_top or cunjut.